Pinning or unpinning a news post can change its like count by two instead of one. This happens when the promotions list and the favourites list hold the very same post object, because both lists get adjusted. Each distinct copy of a post should be adjusted exactly once.

Separately, "load more" on favourites skips too many items after the first page, so favourites go missing from the list. The skip offset should equal the number of favourites already shown. For example, with 12 shown, the next request should skip 12, and later pages should follow the same rule.

In the handler that raises likes for a pinned post, the code looks up the post by id in NewsPromotions and increments NumberOfLikes. It then looks it up in NewsFavourites and increments again. When the two lookups return the same instance, which is likely when a pinned post is shared between the collections, that one object gets two likes. The unpin path has the same problem. It decrements news2 from NewsFavourites, and the decrement on news for the promotions side probably sits just above, so a shared object loses two likes. The fix is to compare by reference: increment newsPost2 only if it is not the same object as newsPost, and decrement news2 only if it is not news. I compare by reference rather than by id on purpose. Distinct copies with the same id should each still be adjusted, since each list displays its own object. Both lookups can also be null, and the existing null checks already cover that. In the unpin path, news2 must still be marked unpinned and removed from NewsFavourites even when it is shared; only the count step is skipped. I also reword the comment so it says "once on each distinct copy".

In _loadMoreFavouritesCommand, skipFavourite is accumulated with +=. After the first page this double-counts: starting from 12 held, the second call adds 24 to 12 rather than using 24. Assigning the current NewsFavourites count fixes this, and the comment should say "set" rather than "grows". The error callback still subtracts the current count. I only adjust its comment wording here, and that path still needs a separate look.

Tests should cover four cases. Pinning a post shared by both lists gives +1. Pinning separate copies gives +1 on each copy. Unpinning a shared post gives −1. Successive load-more calls request skip values equal to the number of favourites held at each call.